In the customer journey list, when rows scroll and are reused, the circle's colors and the text in the circle and icon sometimes show values from a different item. Each row should show only its own colors and labels, however the list is scrolled.

Right now GetView casts holder.CircleView.Background to a LayerDrawable, looks up the outer_GradientDrawable layer, and changes its color in place. Drawables inflated from the same resource share a constant state. So changing one row's circle probably also changes other rows, or a recycled view keeps the color from its last use. CircleView.Text and TextIcon.Text are also only set on some paths, so a reused view can keep old text.

My fix is to capture the background's ConstantState once, when the holder is created, and store it on CustomerJourneyViewHolder. On every bind I call NewDrawable().Mutate() on it and set the result as the background, which gives each bind a fresh, unshared drawable to color. I reset both texts to empty before the branch logic runs. Calling Mutate() on the current background alone would stop the sharing between rows, but the recycled view would still keep the last color set on it. A test should scroll a mixed list and check each row's colors and text.